When the cash book runs in online mode, the carried-over balance label is not refreshed after the online balance is fetched. New entries are also checked against the last record date of the local database rather than the online book. Both should reflect the online cash book.

In the online branch of the load routine, the code fetches `balance` through `GlobalVars.WebTransfer.CashBookBalance` and then loads the dataset, but it never writes that balance into `lblBalance`. Online users therefore see a stale or empty "Übertrag". I set the label right after the balance call, in the same "#,##0.00 €" form. That form probably matches the offline branch, but I still need to check it. In the save routine, `dtMaxRecordDate` always comes from `GlobalVars.SQLCommand.MaxRecordDate()`, and the existing comment admits this holds "in both modes". In online mode the local command object doesn't reflect the online book, so the lower date bound is wrong.

I could move the label update somewhere shared. But the balance is computed per branch, so a local fix is simplest. For the date, I choose the source with `GlobalVars.Setting.CashBookOnline` and use `WebTransfer.CashBookLastRecordDate()`, whose existence and return type I still need to confirm. This runs before the row is marked dirty, so a failing web call throws before any check. A test should cover online mode: the label shows the online balance, and a date earlier than the online book's last record is rejected.